The JSON converter for page view models can fail or corrupt its shared type map when several requests deserialize at the same time. One thread merges entries from the model resolver while another looks up a content type. Concurrent deserialization needs to be reliable under load.

Right now the converter fetches the resolver's map with _modelResolver.GetTypeMap<PageBaseViewModel>() and copies any missing keys into TypeMap, checking ContainsKey and then calling Add. Later it resolves the contentType string, which is the last element of the contentType array, with TypeMap.TryGetValue. TypeMap looks like a shared dictionary, probably static, that is read and written with no synchronization. Two threads can both pass ContainsKey and both Add, which throws a duplicate-key exception. A reader that runs during a resize can see a broken state.

I'll lock on TypeMap around the merge loop and around the lookup. I keep the IsNullOrEmpty check inside the lock, pull the result into hasType and targetType, and do the real deserialization outside the lock so the lock isn't held while nested converters run. Switching to ConcurrentDictionary is an option, but that would mean changing the declaration and any other users, and those still need a look. A test should run many parallel deserializations of page payloads and assert there are no exceptions and the concrete types are correct.